The transaction forms test the form's add/edit state with bare numbers: 0 means view, 1 means add, 2 means edit. Readers must remember this mapping or rely on comments, and one mistyped digit would go unnoticed. Every such check across the transaction forms should name the mode it means. Behaviour must stay exactly the same in view, add and edit modes.

In this form, nAddEditMode is an int checked against literals. The row-clearing prompt runs only when the mode equals 2. New detail lines are added only when it is 1 or 2. The order-detail reference in the display code is attached only when the mode is not 0. The same literals are scattered through the other transaction forms: save-before and save-after handlers, credit-limit checks, SMS Add/Edit template choice, and the recalculation guards. A named enumeration, AddEditMode, with View, Add and Edit, makes each check say what it means.

I keep nAddEditMode as an int rather than retyping the field. Retyping would probably touch the shared base form and every assignment, so I cast the enum member at each comparison instead. This only holds if View, Add and Edit map to exactly 0, 1 and 2. I check that first, because a different ordering would quietly change which branches run. The replacement is mechanical: the same operators and the same branch structure, in every form at once. A test should run each form in all three modes and confirm the same outcomes as before. That covers row clearing, line addition, reference loading, creator and modifier stamps, and which SMS template is chosen.